On the Delete Format panel, picking Hard Disk when the format folder is missing or unset shows the error and highlights the Hard Disk button. The old list and delete target stay, though. Delete All then removes the printer's formats. It should leave the printer alone.

SetHddFormats selects cmdFormatsHarddisk before it checks the path. If the FormatPath directory doesn't exist or the path is empty, it only shows StrMsgFormatPath. deleteTarget keeps whatever it was before, which is probably the printer, since the panel opens on the printer's list. lstFormats also keeps that source's items. The UI says "hard disk", but a later Delete All acts on the printer's formats. That mismatch is the bug.

I could move DoSelect into the success branch so the button only changes when the path is valid. But the existing comment shows that selecting first is deliberate, so I'll keep it. In the failure branch I'll set deleteTarget to DeleteTarget.Harddrive and clear lstFormats. The state then matches the button and there is nothing left to delete. The success branch stays as it is. A test should open the panel with a missing temp folder as FormatPath, click Hard Disk, then Delete All, and assert the printer still holds its NGVERB format. It should restore FormatPath afterwards.